Every monster loaded from the monster data table gets the same name: the header cell of the name column, not its own entry. This happens in both monster-loading loops. Each monster should carry the name from its own row, so anything that shows or looks up monsters by name sees the right one.

In both loading loops, each iteration builds a Monster from column entries at index i. That covers idx, movespeed, range, delaytime and the rest. The name alone reads ss[1, 0], a fixed index. Row 0 is the header, since the loops start at i = 1, so every monster ends up with the header cell as its name. The cause is a plain indexing slip, repeated in the second loop, probably by copy. The fix is to read ss[1, i] in both places, the same way the sibling fields are read.

I'm not changing the loop bounds, which run while i < num - 1. Whether that skips a final data row still needs a look, but it is a separate question. A test should load a table with at least two monster rows that have different names. It should check that each Monster's name matches its own row and not the header, and it should cover both loading paths.